The main view model is missing state that its views and settings code rely on. There is nothing to hold the highlight OCR, cooldown and extend-timer options, preview scaling, always-on-top, HUD pinning, skipping the mode-switch confirmation, or sorting media by date. The update flow has no way to record that an update exists, is forced or the build is deprecated. The OBS-conflict and hardware-gift prompts cannot be shown or hidden, and no pixel format can be selected. All of these need to be bindable, with sensible defaults. The update badge must refresh whenever any of the update flags changes.

Right now this part of the view model declares only a handful of observable fields. There is the highlight auto-slice toggle, the update strings (latest version, URLs, message, release notes, SHA-256), the OBS conflict message, the pixel-format list, the monitor boost percentage, the audio monitor delay, and the audio render device list and selection. The comment on `_latestVersion` states that a new version string refreshes only UpdateBadgeVersion and not HasUpdateBadge. The boolean side of the update state is absent: nothing says whether an update exists, whether it is forced, or whether this build is deprecated. The OBS warning has a message but no visibility flag. Several settings the rest of the view model probably reads and saves have no backing property at all.

I plan to add these as more `[ObservableProperty]` fields next to the existing ones instead of hand-written properties with explicit setters. That keeps this file consistent with the rest and lets the toolkit generate the change notifications. HasUpdateBadge and UpdateBadgeVersion are derived members, so every flag they depend on has to announce them. HasUpdate, ForceUpdate and IsDeprecated each get two `NotifyPropertyChangedFor` attributes, one for each derived member. That way flipping any one of them refreshes the badge, and no call site has to raise the derived names by hand. I am leaving LatestVersion as it is, notifying only UpdateBadgeVersion, and I will document that split on both sides so it reads as deliberate.

Defaults matter for a few of these. The highlight cooldown starts at 2 seconds and the preview scale mode starts at 1. Everything else except SelectedPixelFormat starts at its type default. The update size is a `long`, since artifact sizes can exceed an `int`. SelectedPixelFormat is the awkward one. I want it seeded from GetDefaultPixelFormat at construction, which happens before AvailablePixelFormats has any entries. So the selection can name a format that is not in the list yet. A field initializer can only call a static member, so I still need to confirm GetDefaultPixelFormat is static. Any combo-box binding also has to tolerate a selected value that is not in its items until the list fills.

Since MainViewModel is split across several partial files, I also have to check that no other partial declares a field with the same name. Two generated properties with one name would not compile. The code that computes HasUpdateBadge and UpdateBadgeVersion, and the settings load and save paths, probably need a look too, to make sure they read these new members and not some older local state.

A test should pin down the notification behaviour. Setting HasUpdate, ForceUpdate or IsDeprecated must raise PropertyChanged for the flag itself and for both HasUpdateBadge and UpdateBadgeVersion. Setting LatestVersion must raise UpdateBadgeVersion but not HasUpdateBadge. A test should also check the defaults: cooldown 2, preview scale mode 1, and SelectedPixelFormat equal to GetDefaultPixelFormat while AvailablePixelFormats is still empty.